The Android app has no home-screen launcher entry that opens the main screen, so users cannot start it from the app drawer. Opening the app icon should launch the main Forms activity directly, while alert notifications keep opening that same activity.

MainActivity is registered with an icon, the MainTheme style, portrait orientation and in-process handling of ScreenSize and Orientation changes, but it is not marked as the launcher entry. The notification service builds an Intent to MainActivity with the alert body, so that path works. Nothing in this activity gives it the launcher intent filter, though, which is probably why the app cannot be started from the home screen. The fix is to set MainLauncher = true on the existing Activity attribute so the build adds the MAIN/LAUNCHER filter. Writing that filter into the manifest by hand would split the registration between two places.

I still need to check that no other activity, such as a splash screen, also claims MainLauncher, because that would give two icons. Icon, theme, orientation and configuration handling stay the same. A test should confirm that the merged manifest gives MainActivity exactly one launcher filter, that tapping the icon opens it, and that a notification tap still delivers messageBodyKey.